The journals report pulls in entries from the day after the chosen range, and its preview heading shows an end date one day past the last selected day. The report should cover exactly the selected days, and the heading should end on the last selected day.

In btnGetSBSPerson_Click I pass DTP.DateTo.AddDays(1) to clsReports.GetJournalReport. But DTP.DateTo is already the day after the last selected day, the exclusive upper bound. The extra day widens the window by a full day, so a journal posted the next morning shows up. The old comment there assumes the picker holds the last day itself. btnPreview_Click then puts DTP.DateTo straight into the report's DateTo parameter. So the heading prints that exclusive bound rather than the last day of the range.

I could make the picker return an inclusive date instead. Other callers probably rely on its exclusive meaning, though. So I leave it alone and fix the two uses here. The query gets DTP.DateTo unchanged, and the heading gets DTP.DateTo.AddDays(-1). I still need to check that GetJournalReport compares the upper bound strictly (less than), or a journal stamped exactly at midnight would leak in.

The test should add a journal on the following day and check that only the in-range row comes back. It should also open the preview and check that DateTo reads as the last selected day.